When a new container or equipment unit is created with a number that is already on file, the Mongo store lets the raw driver write exception escape. Callers cannot tell a taken number from any other database failure. A create with a colliding number should fail with a clear domain-level "number already taken" error that the service layer can recognise and act on.

Today, in both the container and equipment stores, a create calls InsertOneAsync and returns. The number is the _id, so a second insert with the same number trips the unique key. That is the behaviour we want, since it avoids overwriting. The trouble is that the caller gets a MongoWriteException, which ties the service to driver types and cannot be told apart from other write failures. The quote, tariff and order stores are getting the same treatment, with store-specific "taken" exceptions. I'll wrap each insert and catch only MongoWriteException whose WriteError.Category is ServerErrorCategory.DuplicateKey. In that case I throw ContainerNumTakenException or EquipmentNumTakenException. Any other write error still propagates unchanged.

I'm keeping insert rather than switching to upsert, so an existing record is never silently replaced. The update paths stay as they are. The service layer probably needs a look for where it should catch these exceptions. Tests should check two things: a duplicate create raises the new exception, and the stored document is left intact.